Tests that run the core under mono-service have no way to check what the core writes to its event log. The log goes to a fixed folder under the temp directory, and entries from earlier runs stay there. A test therefore cannot tell whether a message it expects was written during this run or an earlier one. Each test host should start with an empty event log. Tests also need a simple way to read everything the core has logged as one block of text, so they can assert on the messages the core reports.

Today `StartCore` builds the event log location inline, joining the temp path with "woodtrack-test-eventlog" and passing it to mono-service through `MONO_EVENTLOG_TYPE` with the "local:" prefix. Nothing else in the host knows that path, and nothing ever clears it. Entries pile up across test runs, and a test has no handle for reading them. I will lift the path into a shared read-only field next to `Root`, `CoreBin` and the ports, and make `StartCore` use that field. That way the value the core writes to and the value the tests read from cannot drift apart.

The folder should be cleared in the constructor, next to the existing settings snapshot and before SQL and the core start, not inside `StartCore`. `StartCore` is public and can be called again on the same host after `StopCore`. Clearing there would wipe entries from the first run that a restart test may still want to check. Clearing once per host gives each test a clean log while keeping everything written during that host's lifetime. The deletion is recursive and guarded by `Directory.Exists`, so a first run with no folder is fine.

For reading, a shared function collects every "*.log" file under the folder, searching all subdirectories because the local log type probably nests files per log or source. It joins the contents with line feeds. I remove NUL characters because the files may contain them, and they would get in the way of plain `Contains` checks in assertions. One edge case: if the core has not written anything yet, the folder may not exist and `Directory.GetFiles` will throw. Callers should read only after the core has run. Tests should confirm that a fresh host starts with no earlier entries and that a message the core logs shows up in the returned text.